The BorderContainer control's resize event now reports the panel's state as Opened or Closed instead of Expanded and Collapsed. The demo form still switches on the old names, so it no longer builds against the control. The demo's resize handlers should use the new names and keep drawing the same border lines as before. The demo is the main example of how to react to the event.

The demo form handles Resized for two containers. For DemoBorder, whose handler comments describe the PropsBorder behaviour, the expanded state turns on InnerPanelShowLeft and ShowLeftOutLine and turns off InnerPanelShowBottom. The collapsed state turns the left lines off and, per the comment, shows the inner bottom line. BottomBorder_Resized only toggles ShowLeftOutLine. Both handlers branch on BorderContainer.BorderContainer.ResizeType.Expanded and .Collapsed, which are the member names the control is dropping. That is why the demo has to follow.

I map Expanded to Opened and Collapsed to Closed and leave each branch body alone, so the drawn lines stay the same. I could keep the old names as aliases with the same values. That would avoid touching callers, but the enum would carry two vocabularies, and the demo should show the names people are meant to use. Only the case labels in these two handlers change here. Other references to the old names elsewhere in the project probably still need a look. A test should open and close each container and check the line flags on both sides: left lines on and inner bottom off when open, and the reverse when closed. That confirms the rename did not swap the branches.